The view-model tests now run without WPF, but this helper class fails to load there. The tests need its value conversions, and the WPF-only constraint on its ancestor-lookup helpers drags WPF in. The class should load without WPF, and ancestor lookup should behave as before.

Today GetParentObject<T> and FindAncestor<T> constrain T to DependencyObject. GetParentObject walks from the element upward, using VisualTreeHelper for Visual or Visual3D and LogicalTreeHelper otherwise, until it reaches something of type T or null, then casts it to T. As the reason for the failure, I take the constraint: it makes the whole class, with its value conversions, load only when WPF is there. That blocks the new non-WPF tests. Moving the conversions into another class would also work, but it churns every caller. Dropping the constraint is the smaller fix.

Without the constraint, the compiler won't convert DependencyObject straight to an open T, so the cast has to go through object. The walk and its result don't change for DependencyObject types, and existing callers that pass T explicitly should still compile. I'll record the reason in the doc comment so nobody puts the constraint back. One edge case: T could now be a value type, and casting a null result to it would throw, so callers should stick to reference types or interfaces. Tests should check that the class's conversions work in a non-WPF test run. A WPF-side check should confirm the lookup still returns the element itself or its nearest matching ancestor, and null when there is none.